The test host sometimes hangs under Mono as the test run starts, before any test runs. Setup should finish reliably every time, and the UI thread the tests use should still be there whenever a test needs to touch a control.

Today the function that sets the stub environment variables and returns the share path also calls EnsureUiThread. That call runs while the module itself is still being set up. EnsureUiThread starts a new thread, builds a Control on it, and blocks on a ManualResetEventSlim until that thread reports back. Waiting on another thread from inside a module's initializer is fragile, because the other thread may need something that is held until the initializer finishes. The existing comment already admits this: it says only locals are touched on the new thread for exactly that reason. Even with that care, Mono sometimes deadlocks at start.

I'll drop the eager call from setup. The UI thread then gets created at the first Ui call instead. EnsureUiThread already returns early once uiControl is set, so calling it lazily costs nothing after the first time. I still need to check that every Ui entry point calls it. I'll also rewrite the comment to explain why the thread is created lazily. A useful test is to run the host start-up many times under Mono and confirm it never hangs, and that a UI call made right after setup still works.